The class that holds a word's placed glyph runs is named `Mapper`, which says nothing about what it contains and is confusing everywhere it is used. Give it a name that says it is a list of placed glyphs, used consistently across the PDF font and text-writing code, so readers can follow the layout logic.

`Mapper` is a thin wrapper around a public readonly `List<TPlacedGlyphs>` named `Vertical`. Among its constructors are an empty one, and one that builds a single segment from the two-argument `TPlacedGlyphs` constructor. The `LoadWordList` overrides, `FindSeatType` and `GetIntOptional` build and return it. The text writer reads it, for example in `XChanged`. This file keeps a dictionary of these objects keyed by file name only and exposes it through an indexer. Nothing about the type is a mapping, so the name misleads. I'm renaming it to `TPlacedGlyphsList`, which fits the existing `TPlacedGlyphs` naming. I prefer that to wrapping the type or adding an alias, because a plain rename keeps a single type and makes no change to behaviour.

In this file that means the indexer's return type, the dictionary's value type, and the construction in the add method. The dictionary stays keyed by `Path.GetFileName`, so adding a name from another folder still replaces the earlier entry. I also have to update the abstract `LoadWordList` and every override, `FindSeatType`, the embedded-file writers (`IsShiftPressed`, `TranslateCount`), the text writer, and any comments that mention the old name. The build succeeding is the main check. The existing text-output and embedded-file tests should pass unchanged, since only the name changes.